Download requests are not working in the data layer. Reading them back, whether the full list or a single request for a file and login, fails with a column-lookup error before any row is returned. When a single request is read on the shared connection, that connection stays busy afterwards, so later commands on it fail. Creating a download request also drops the inbox id the caller passes in, so the stored request is never linked to its inbox. All three should work: requests read back correctly, the shared connection stays usable, and the inbox id is stored.

There are three separate faults. In the insert method that calls the stored procedure with @pRequestType and @pFilesToDownload, the @pIdInbox parameter is always given System.DBNull.Value, even though the method already receives pidInbox from its caller. Whatever the caller asks for, the procedure gets NULL, so no request is ever tied to an inbox. The fix is to pass pidInbox through. I still need to check what pidInbox's type is and whether callers can pass a null reference for "no inbox". With AddWithValue, a null reference is not the same as DBNull, and the procedure would probably complain that the parameter is missing.

The second fault is in both readers, usp_DownloadRequest_Select and usp_DownloadRequest_Get. They resolve column positions with GetOrdinal("@IdFileHeader"), GetOrdinal("@IdLogin") and so on. The "@" prefix belongs to parameter names, not result-set column names. GetOrdinal does not find a column called "@IdFileHeader" and throws IndexOutOfRangeException. That happens before the first row is used, so neither method can ever return data. The fix is to use the plain column names IdFileHeader, IdLogin, IdDownloadStatus, IdSolbelorServer, Retry, RequestType, BlockSize, StartTime and RegisteredDate. I assume the stored procedures return columns with exactly those names, and that is worth confirming against the procedure definitions. Otherwise one error just moves to another column.

The third fault applies only to usp_DownloadRequest_Get. Unlike the Select method, it runs on the shared _commonCN rather than its own connection. It calls ExecuteReader and never closes the reader. Its comment even says the reader stays attached. On a SqlConnection without multiple active result sets, an open reader blocks every other command on that connection until the reader is closed. One call to this method can therefore break unrelated work that uses _commonCN later. Wrapping the reader in a using block ties its lifetime to the method. It is disposed when the method returns the populated TableDownloadRequestVO from inside the if, when it falls through with no row, and when a GetGuid or GetInt32 call throws. I prefer this to an explicit Close at each exit, because the early return inside the if would otherwise need its own Close and an exception would still leak the reader. I also need to update the comment so it no longer says the reader is left open.

For the using, I can put it directly in front of the existing if statement without braces, so the using scope is exactly that if. That covers every path that touches the reader. Whatever follows the if, presumably the null return for the no-match case, runs after disposal, which is fine because it no longer reads from the reader. The connection itself must still be open beforehand, and that stays the caller's job.

I am not touching the Select method's reader lifetime here, because it uses its own connection. Whether that reader and connection get closed properly is a separate question I should look at later.

Tests should check the following. Creating a request with a given inbox id stores that id. The Select method returns the rows the procedure produces, with every field mapped. The Get method returns a filled value object for an existing file and login pair and null for a missing one. Most importantly, after Get returns, with or without a match, another command on the same shared connection runs without complaining about an open reader.